The load handler and the zoom-in layout code in the board window are hard to follow and a little fragile. The handler is named as if it belonged to a page, though it runs when the window loads. It fetches a storyboard it never uses. It loops over a hard-coded twelve boards instead of however many boards exist. In the zoom calculation, the names max and pos2 hide that they mean "columns in the row" and "this board's column", and there is a stray double semicolon. I want this cleaned up with the zoom positions left unchanged, so the layout is easier to maintain.

On load, Page_Loaded pulls the "plateIn" storyboard into b1st, which nothing reads. It then walks i from 0 to 11 and records each board's resting point, keyed 1 to 12, for ZoomOutPlate to use later. The count of twelve is a literal. It is not tied to _turnBoards, so if that collection ever holds a different number of boards, the loop either indexes past the end or leaves boards without a return point. I bound the loop by _turnBoards.Count. That keeps the same twelve iterations when there are twelve boards and follows the collection otherwise. The comment about keys 1 to 12 still describes the usual case, but I need to check that ZoomInPlate's 1-based numbers never go beyond the count.

I rename the handler to Window_Loaded because it handles a window's Loaded event. The Loaded attribute in the markup has to name the same method, or the handler will not be found when the markup is compiled, so I need to look at that file. The unused b1st fetch goes away. It only read a resource, so dropping it changes nothing, assuming "plateIn" is still used wherever else it is needed.

In the zoom-in code, max is the number of columns in the row and pos2 is the board's column within that row: i for the top row, or for a single row, and i − 3 for the bottom row when there are more than four boards. I rename them columns and column and update the comment about the single-board case. Every formula stays the same: the integer-division width of 2048 / columns, the left offset (1024 − w/2·(columns+1))/2 + w/2·column + 10, and the w/4 shift for the bottom row when there are five boards. The only other edit is removing an empty statement.

A test should check that zoom-in targets match today's values for one to six or more boards, including −78 for a single board and the five-board shift. It should also check that with twelve boards, Window_Loaded records return points for keys 1 through 12 exactly as before.